Refund and settlement code needs two things from the amount helpers that they cannot do today. It has to turn nullable minor-unit amounts, such as a transaction's Amount, into major units without unwrapping them at every caller. It also has to round fee amounts up to a currency's decimals, not to the nearest value, so a fraction of a minor unit is never dropped.

Today ConvertFromPiaster takes a plain decimal and divides it by ten to the power of the decimal fraction. Its counterparts ConvertToPiaster and ConvertToLongPiaster already take a decimal? amount. Transaction amounts such as txn.Amount are nullable, so every new caller in the refund flow would need its own GetValueOrDefault. I'll widen the parameter to decimal? and treat null as zero inside the method. That matches the to-piaster side. Existing callers that pass a plain decimal keep compiling through the implicit conversion.

For fees, the existing rounding helper rounds to nearest. A percentage fee such as acquirer fees needs to round up instead. I'll scale by the power of ten, take Math.Ceiling, and divide back. Tests should pin 10.001 with two decimals to 10.01, leave an exact value such as 10.01 unchanged, and turn a null amount into 0. Negative inputs also need a look, because Ceiling moves them toward zero.